Several scene setups hide their later-opening objects with the same inline loop. Each one looks up a named field that may be a component or a GameObject, then deactivates it. More setups now need the same thing, such as the check-in prize marks. The copied loop should become a single shared step, so each setup just names the fields to hide.

Today this certificate setup walks a literal array of field names on the game component. For each name it reads the field with Field and takes the component's gameObject, or treats the value as a GameObject, then calls SetActive(false). The login setup repeats that expression word for word. New content needs the same hiding on prefab instances: check-in prizes, date items and wheel prizes. A third and fourth copy would only drift.

I'll put a small shared helper next to Live and Field in the partial SceneTable. It takes the owner and a params list of field names and keeps the same component-or-GameObject fallback. This certificate call then just lists the same fifteen names. The behaviour should stay identical, including the cast failing if a field holds neither kind of object. Existing scene tests that depend on these objects starting hidden should keep passing unchanged.